The development window's "Pause Wave" toggle does nothing today. Once a wave is killed, the next one still arrives. Developers want it to actually hold the next wave and the boss, and keep the stage from clearing, while it is on. Waves should resume when it is switched off, so stages can be inspected without being rushed.

DevelopmentWindow already draws a "Pause Wave" GUI.Toggle and stores the result in its own m_isPauseWave. Nothing reads that field, so StageManager keeps advancing. In its update it drops dead or inactive monsters and returns early only while some remain. When the list empties, the next wave, boss or clear follows. The fix is to give StageManager an IsPauseWave property and have the window push the toggle value into m_gamePlay.m_stageManager every GUI pass. Extending the early return to "monsters remain or paused" blocks all three outcomes at the one point where they branch, instead of guarding each one separately. PlayTime still accumulates before that return, which seems right.

The test should turn on Pause Wave, kill the wave, and check two things. No monsters appear, and the label still reads "CurrentWave : 1". It then turns the toggle off, steps twice, and expects wave 2 with monsters spawned.